The migration wires up the Administrators foreign key on the RuleGroupAdministrators and RuleGroupAdministrator join tables to the wrong column. It relates RuleGroup_Id to Administrators. It should constrain Administrator_Id against Administrators.Id so the join tables keep valid administrator references.

In this migration, two AddForeignKey calls are named for the administrator relationship: FK_RuleGroupAdministrators_Administrators_Administrator_Id on RuleGroupAdministrators and FK_RuleGroupAdministrator_Administrators_Administrator_Id on RuleGroupAdministrator. Both set column to "RuleGroup_Id" while pointing principalTable at Administrators and principalColumn at Id. This ties rule group ids to administrator ids and leaves Administrator_Id with no constraint at all. Inserts probably fail whenever a rule group id has no matching administrator, and nothing checks the real administrator id. The name already says Administrator_Id, so the column argument is the slip. I change it to "Administrator_Id" in both places and keep onDelete as Restrict.

I still need to check that the matching Down method and the model snapshot describe the same relationship. I also need to check whether some other key already covers RuleGroup_Id against RuleGroups, and whether any database that already ran this migration needs a follow-up migration rather than an edited one. A test should apply the migration to a fresh database and confirm that each join table's Administrator_Id references Administrators.Id. It should also confirm that inserting a row whose Administrator_Id does not exist in Administrators is rejected.